When an Android permission request for storage video access is interrupted (for example, the dialog is dismissed by a configuration change), the result handler reads an empty results array and crashes. An interrupted request should instead be treated as not granted, so the denied path runs and the app stays up.

Right now the RequestStorageVideoId branch of the permission result handler indexes grantResults at 0, 2 and 3 without checking its length. Android can deliver an empty grantResults when the request is interrupted. In that case grantResults[0] throws IndexOutOfRange before anything else runs. The existing comment ties the indexes to the PermissionsStorage order, and that assumption stays. The missing piece is the case where there are no results at all.

I'm adding a grantResults.Length > 0 guard ahead of the current condition. I'm also wrapping the original OR expression in parentheses, so the guard applies to the whole disjunction and not just its first term. With empty results the check fails and control falls to the existing else handling. I'm not adding per-index bounds checks. A full result set follows the array order, and an interrupted one is empty, so checking non-empty is enough here.

The other permission handlers get matching guards. The location one switches to looking up the fine permission by name.

A test should feed an empty grantResults for RequestStorageVideoId and expect no exception, with seleccionarFileStorage not called. It should also confirm that a granted index 0, or granted 2 and 3, still triggers the selection.